The equipment lookup cannot be used: asking for a hospital's equipment by a search word fails because GetEquipmentlist only throws a not-implemented error. Users need a list of that hospital's equipment whose name contains the typed word, sorted by name, so they can pick equipment in screens that depend on it.

Right now GetEquipmentlist(sWord, hoCode) throws NotImplementedException, so every search box bound to it breaks. The other lookups nearby already return results through DataHelper.GetTable with positional @p0/@p1 parameters, and this one should do the same. It should read EQ_CODE and EQ_NAME from EQUIPMENT, keep rows where EQ_NAME LIKE @p0 and MH_CODE = @p1, and sort by EQ_NAME. The word is wrapped as "%" & sWord & "%" so it matches anywhere in the name. The hospital code is passed as a parameter instead of being concatenated into the SQL. I will add a summary comment like the neighbouring methods have.

Some edge cases: an empty word gives "%%", which lists all of that hospital's equipment. A Nothing word probably behaves the same, since VB treats Nothing as "" when concatenating strings. The match is case-sensitive unless the database collation says otherwise. I am not uppercasing here because the lookups being added in the other changed files don't either, though some lookups already in those files do. A test should check three things: only rows for the given MH_CODE come back, the word matches in the middle of a name, and the results are ordered by name.